Across the CsExportXlsx proxy classes, many small methods store a freshly built proxy in a throwaway local and then return that local on the next line. In the column proxy this happens in GetInstance, Cell, the Set*(row, value) setters and the Set*A(IXLCell, value) setters. The names are inconsistent and add noise: oInstance, result, ret, T, WS, asd, xx. I want these methods tidied so each one returns the new proxy directly. Behaviour, signatures and chaining must stay exactly the same. The point is to make the wrapper layer quicker to read and review.

In the column proxy, GetInstance builds a ColumnProxy from worksheet.Column(nColumn) and assigns it to oInstance before returning it. Cell(row) fetches coll.Cell(row), wraps it in a CellProxy stored as result, and returns result. SetString, SetNumber, SetInt, SetDateTime and SetBool each fetch the cell, call SetValue, and do the same with result. SetStringA, SetNumberA, SetIntA, SetDateTimeA and SetBoolA work on a cell the caller passes in and follow the same steps. The local is never read twice, never checked, and never changed. It only postpones the return.

The plan is to return the new CellProxy or ColumnProxy expression directly. The obvious alternative is to fold everything into one expression, for example wrapping coll.Cell(row) inline. I will keep oCell as its own local in the setters. Its SetValue call has to run before the proxy is built, and a named cell makes that order easy to see. In Cell(row) I will also leave the oCell local in place, because the goal is to drop the redundant result variable, not to shorten every line. I will not touch GetCellAsString or anything past the setters.

This is not a one-file job. The helper class has the same pattern in GetColumn, NewColumnProxy, NewCellProxy, NewCellProxyA, NewCellProxyByInstance, GetRow, the table and worksheet accessors, and the two font-underline setters. There the underline cast can go straight into SetUnderline instead of through asd. The cell proxy navigation methods such as CellAbove and CellRightN need the same cleanup. The worksheet proxy needs it in GetInstance and NewColumnProxyFromIstance, and its two DBF save methods should rename xx to json. The table's Column and ColumnA can chain straight into RangeColumnProxy. I will also fix the adress typo in SetHyperlink's parameter. Named-argument callers would need updating, so that rename still needs a check across the project. The misspelled method name NewColumnProxyFromIstance stays as it is, because renaming a public member would break callers.

Each setter still calls SetValue before wrapping, so the cell's state when the proxy is created does not change. Tests should check that each Set* and Set*A method writes the value to the target cell and returns a CellProxy over that same cell. They should also check that GetInstance and Cell(row) wrap the expected column and cell.